On 회원 조회, the birthday a member is saved with is not used where staff expect it (issue 57). On the 기념일 tab, choosing a month should list the members whose birthday falls in that month and leave out members born in other months. Each listed row should show that the anniversary is a birthday. In 상세 검색, a 생일 range such as this year's March should find members whose birthday falls in March whatever their birth year, including members saved with a month and day but no year. Right now staff cannot rely on either screen for birthday outreach.

Issue 57 is about birthdays entered on the new-member form not showing up in the two places staff look for them: the 기념일 tab of ucMemberList, filtered by cboEventMonth, and the 생일 range in frmMemberSearchOptions, set through chkBirthDateTF and dtpBirthDate. My guess is that the anniversary query reads from a source other than the birthday stored with the member, and that the range search compares whole dates, year included. That second part would fail twice over: for a member saved with only a month and day, and for any range the user means as "this March". I still need to check the query code to confirm both guesses before I change it.

The fix belongs in the data side. The anniversary lookup should take the member's saved birthday and match on its month. The detail search should compare month and day against the chosen range and ignore the year. I would rather not add a special anniversary record created when a member is saved. That would mean a second copy of the birthday that can drift from the real one. Reading the saved birthday directly keeps edits to the member in step with both screens.

Edge cases follow from the year-agnostic comparison. Members with no birthday at all must stay out of both results. A range that runs over a year boundary, such as December to January, would break a naive month/day "between" check. I should look at how dtpBirthDate's start and end are used and handle the wrap, or at least not make it worse. Day bounds need to be inclusive, so a range of the 1st to the 31st includes the 15th.

For tests, I want a fixture that is close to real use: add members through frmMemberAddNew itself rather than inserting rows. That brings one headless snag. The birth-month combo is filled when the form is first activated, and Xvfb has no window manager to activate it. So the helper raises Form.OnActivated by reflection before picking the month, then sets txtBirthDay to 15 and clicks btnOk. Each test creates two members under a unique tag, one born in 3월 and one in 7월, so runs do not collide with leftover data and the search keyword narrows the result to the test's own rows.

The anniversary test puts ucMemberList in a host form, switches to tabAnniDay, picks 3월, and searches by tag. The search runs on BackgroundWorker1, so the test pumps messages until the worker is idle, with a 10-second cap. It then asserts that exactly the March member is listed and that its row carries the CUSTOM_NAME_BIRTH label. The detail-search test opens the modal search dialog from btnMemberSearchDetailAll. Because that call blocks, a short timer finds the open frmMemberSearchOptions, ticks the birthday checkbox, sets the range to this year's March 1–31, and confirms with OK. The test then uses the existing fnFind helper to check that only the March member appears.

These tests should pin down three things. The member born in July is excluded, which proves the month filter is real and not just a match on the keyword. A birthday saved without a year still matches a range given with this year. The anniversary row is labelled as a birthday.